Two wind bugs. When a rigidbody caught in a wind area is destroyed, the area's force loop hits a missing object and errors. Separately, a vent's on/off state does not track switching it on or off, so code reading that state sees stale values. Both should behave consistently.

In WindForceArea the loop over _rigidbodies pulls each Rigidbody and its Transform and uses them straight away. If an object inside the area is destroyed, Unity's overloaded null check makes the stale entry compare equal to null, and touching its position or applying force throws. I skip entries where either the rigidbody or the transform is null. Pruning the dictionary during the loop would invalidate the enumerator, so skipping is the smaller fix. Stale entries may still pile up, and whether exit handling ever removes them still needs a look.

In WindVent, the on and off methods start or stop the audio and particles and write to gameDataManager, but they never set isOn. I set isOn to true or false next to the SetData call so both agree. Tests should check that destroying a body inside the area causes no exception, and that isOn follows each toggle.